When GameInfo is created from a game folder that has no readable GameInfoData, it crashes with a null reference instead of reporting that the folder is not a game. It should return null, the same way the direct-data Create does, so callers scanning folders can skip non-game directories without failing.

The path-based creation calls SetPathInfo, then reads the folder three times through GameEditor.GameFileToData, once each for GameInfoData, ExtendedGameInfoData and GameAttributeData. The existing comment already admits the flaw. If the GameInfoData read comes back null, the very next call, ret.gid.SetFileFullPath_New, dereferences it and throws. A folder without that file, or with a file that can't be read, probably isn't a game at all, and the direct-data Create already answers that case with null. I'll match that behaviour: check gid right after reading it and return null before touching it.

I won't add the same guard to egid or gad. Those reads don't feed an immediate dereference at this spot, so missing extended or attribute data stays as it is. Callers of this overload probably need a look to confirm they handle a null return. A test should point creation at a folder with no GameInfoData and expect null rather than an exception. A second test should confirm that a valid folder still produces an object with gid set.